Resource lookups that use an activity placeholder in the key crash when the placeholder sits at the very end of the key. For a key like "Msg.%Activity%.Title" the placeholder and the separator after it are dropped, and the fallback key resolves fine. For a key ending in the placeholder, though, building the fallback key throws instead of returning a string. This affects every overload of the localized-string helper, with and without format arguments. A trailing placeholder should be stripped cleanly so the lookup falls back to the base key, just as it does for a placeholder in the middle.

Each overload of the helper finds `indexToActivity`, the position of `strActivity` in `resourceKey`. When there is no other value, or the other value equals `value` ignoring case, it builds a fallback key. It does this with `resourceKey.Remove(indexToActivity, strActivity.Length + 1)`. The extra one is meant to take out the separator after the placeholder, and the existing comment says a placeholder at the very end makes `Remove` throw. That is the bug. When nothing follows the placeholder, the requested count runs one past the end of the string, and `Remove` rejects a start plus count beyond the length.

I want to keep the "eat one separator" behaviour for the normal case and only cap the count at what is left. Using `Math.Min(strActivity.Length + 1, resourceKey.Length - indexToActivity)` does that. For "Msg.%Activity%.Title" the count is unchanged, so the result is still "Msg.Title". For a trailing placeholder, only the placeholder itself is removed. I considered checking whether the placeholder ends the key and branching, or removing the preceding separator instead. Clamping is smaller and keeps the change identical in every overload. Dropping the leading dot would also change key shapes that other code might rely on, so I'll leave that alone. With a trailing placeholder, a key like "Msg.Title.%Activity%" becomes "Msg.Title." with its dot still in place. Whether such keys exist in the resources still needs a look.

The same expression appears in the no-argument, one-, two-, three- and params-argument overloads, so all five get the same fix. The comment should now describe the new end-of-key behaviour instead of warning about the throw. Other places in the project that strip placeholders the same way probably need checking too.

Tests should pin several cases for each overload. A mid-key placeholder still yields "Msg.Title". A trailing placeholder no longer throws and looks up the key with the placeholder removed. A placeholder followed by exactly one character removes both. The format arguments still flow through to `GetString`.